The event-processing check in the Maria automation logic compares the validation and officialization states against the bare number 4. Nobody can tell what that state means without looking it up. It should read as the named "consulting Maria" state so the intent is clear and survives renumbering.

Right now the block that starts the platform query runs when DespachoMaria.DDT.EstadoValidacionID or EstadoOficializacionID equals 4. That literal hides the meaning, which is that the dispatch is waiting on a Maria query. If the state table is ever renumbered, this check silently stops matching. The project probably already has EstadoValidacionEnum and EstadoOficializacionEnum with a Consultando_Maria member. I'll compare against those, cast to int, because the ID properties are integers.

Before I switch, I need to confirm that both enum members really have the value 4. Otherwise behaviour changes, and the validation and officialization enums are separate types that could differ. A simpler shortcut would be a single shared constant, but the two fields belong to different state domains, so each should use its own enum. Other places comparing these IDs to literals deserve a look too. A test should check that a DDT in state 4 for either field still enters the block, and that other states don't.